When the "unmark new after N days" setting is on, search results lose their New flag right away, including ones created just now. Only results older than the configured number of days should be unmarked, so users can still see fresh results.

SearchResultUnmarkNew builds a cutoff in days mode by calling DateTime.Now.AddDays(intUnmarkNewDays). It then filters with DateCreated < @newDate. With a positive day count, that cutoff sits in the future, so every existing active result is older than it and gets its New flag cleared. That is the reverse of what the setting means. The inline comment even presents the forward reach as deliberate, and the summary comment says "now plus intUnmarkNewDays". So the comments are part of the problem too.

I negate the offset inside AddDays and keep the existing comparison. That way the query shape and the @newDate parameter stay the same, and only the cutoff moves into the past. I also update the summary comment to say "minus" and the inline comment to say "subtracted". A test should check that a result created one day ago with intUnmarkNewDays of 3 stays New. A result created five days ago should be unmarked. A day count of zero probably unmarks everything created before now, which looks acceptable. The auto mode branch is unaffected.